The legacy configuration file merger imports namespaces from the WinForms installer GUI's config editor. That ties a non-UI install subtask to the GUI project, and probably breaks or complicates building the task library without it. It should compile using only the namespaces it actually relies on.

LegacyConfigurationFileMerger sits in the MergeConfigImpl subtask namespace. It pulls in two GUI namespaces: one with a file-level using for InstallersGUI.CONTROLS.ConfigEditor, and one with a using inside the namespace block for ConfigEditor.ConfigMerger. The merging itself seems to depend on the common file system and logging helpers, Regex and XDocument. The GUI imports are probably stale leftovers from when the merger lived beside the config editor. Keeping them means the task assembly needs the WinForms project referenced, or fails when that namespace is absent.

I'll delete both directives rather than add a project reference, because a reference would cement the wrong dependency direction. Before I do, I still need to search the class for any type that resolves only through ConfigMerger. If one exists, it has to move into MergeConfigImpl instead. Several other installer and reporting files carry similar dead usings, and I'm clearing those in the same pass. The check is that the installer task project builds and the merge behaviour is unchanged.